The ApplicationValueSpecification implementation class looks up its property descriptors and dispatches GetPropertyValue and SetPropertyValue through name constants declared on several helper types. Other implementation classes refer to property names in different ways: some use member constants, some use a nested PropertyNames holder, and at least one already uses plain strings. This makes the generated classes inconsistent and ties each one to how the helpers spell their constants. The class should refer to ShortLabel, VariationPoint, Category, SwAxisConts and SwValueCont by their plain names. Its reflective behaviour and descriptor order must stay exactly as they are.

Today the class builds its type descriptor by adding five property descriptors, in XML element order. Each one comes from the descriptor table of IValueSpecificationHelper, IHasVariationPointHelper or IApplicationValueSpecificationHelper, indexed by a constant such as IApplicationValueSpecificationHelper.SwAxisContsPropertyName. GetPropertyValue first asks the base class. If that finds nothing, it compares the name against the same five constants, sets found and returns the matching property. SetPropertyValue does the same after the base call returns false. So each name is spelled in three places, and all three depend on those helper members.

The problem is the dependency, not the logic. Across the implementation classes the name constants come in at least two shapes: flat members ending in PropertyName here and in the AppliedStandard class, and a nested PropertyNames holder in the StaticSocketConnection class. The SwAxisType class already indexes its descriptors with plain strings like "VariationPoint". As long as the classes reach into the helpers for constants, every class has to track whichever shape its helper uses. I want all of them on one convention that does not depend on helper members at all.

I could standardise the helpers on a single constant shape instead. But that means touching every helper and every consumer, and the nested-versus-flat question would come back the next time a helper is written. Plain string literals match what SwAxisType already does, and they need nothing from the helpers except their TypeDescriptor. So I replace each constant with its literal: "ShortLabel", "VariationPoint", "Category", "SwAxisConts" and "SwValueCont". I apply the same substitution to StaticSocketConnection and AppliedStandard. In SwAxisType, which already uses literals, I only drop the Internal. qualifier on the helper references.

The risk is a spelling mismatch. A literal that does not match the key the helper registered its descriptor under fails at the indexer when the descriptor is first built. A literal that does not match in the Get or Set comparisons quietly falls through to found staying false or a false return. Before replacing each constant, I need to confirm its current value so the literal is exactly that text, including casing and plural forms. "SwAxisConts" keeps its trailing s, and in the socket connection class "RemoteAddresss" keeps its triple s. I am not renaming anything. Ordering has to stay untouched too, because the comment ties descriptor order to XML read/write order. The SetPropertyValue bodies, with their as casts and the list replacement for SwAxisConts, are left exactly as they are. This change only concerns how names are spelled.

After this, nothing in these classes refers to the helper name constants. Whether those constants can be dropped from the helpers depends on other callers, which still needs a search across the project. I also need to check that the remaining unshown implementation classes get the same treatment, so the convention really is uniform.

A test should build the TypeDescriptor and check three things. First, it holds exactly these five descriptors in this order. Second, GetPropertyValue for each name reports found and returns the current property value, while an unknown name leaves found false. Third, SetPropertyValue returns true for each of the five names and the value reads back through the property. For the socket connection class, the same test should include the optional TcpConnectTimeout and TcpRole returning null with found true when unset.